Evaluating a bridge and saving it needs to work at the edges. A brand-new bridge (age 0) and a century-old one (age 120) should each be evaluated and stored, even when no bridges have been saved yet. The stored latest inspection should also keep its total cause rating, not just the derived cause of distress.

The existing round-trip test loads a stored bridge, takes the latest inspection through CommonClass.GetLatestInspection and checks the output fields: bridge name, CauseOfDistress "MECHANICAL", the caution message and the budget. Nothing checks TotalOfCauseRating on the inspection itself, so it could be lost or never filled in while the output still looks right. I want the stored value pinned at 23 for that fixture, next to the cause it produces. I still need to look at where the rating is set and saved.

The second gap is the path through CalculateOutput.CreateBridgeWithOutput. The import code treats CommonClass.GetBridges() as possibly null, so an empty bridge file is probably a special case that creation has to handle rather than fail on. Ages 0 and 120 are the bounds I expect to be fragile. Zero can drive a zero divisor or a first table row, and 120 can run past the end of an age table. My test saves standard costs for 2024, constructs CommonClass, creates both bridges into an empty file, asserts each call returns true, and checks that GetBridges returns "Bridge 0" then "Bridge 120" in that order.